When the player dismisses a dialogue notification (such as "Notebook updated") while it is still playing its opening animation, the close request gets lost. The talk then fails to finish and the player stays stuck instead of returning to free roam. Closing during the open animation should close the notice and end the conversation, the same as closing it once it is fully open.

At present the handler that runs when the open animation finishes clears m_isInAnimation and then always schedules a DOTween sequence. After m_stayTime, that sequence auto-closes only if m_notificationPanelState is still OPENING. If a close arrives mid-animation, the state is probably already CLOSING, so the sequence does nothing and the close trigger is never fired. Whatever is waiting on the close never runs. Also, when the auto-close does fire, the animComplete callback from the open call is dropped, because the close lambda only deactivates the gameObject.

My fix is to check for CLOSING first when the open animation completes. In that case I fire "Close_Notification", set m_isInAnimation back to true, and return. When the auto-close fires, I capture animComplete into a local before calling CloseNotification, so that a later reassignment cannot swap it, and I call it after deactivating. I still need to check that CloseNotification queues the state instead of triggering the animator itself. The test should press B while the notice is still opening and expect FREE_ROAM afterwards.